The agent detail endpoint at /bff/agents/{id} returns no group name for an agent's device, while the paged agent list does show one. The console's detail page needs that name, so single-agent reads should give the same group information as the list.

DeviceRepository.GetByIdAsync uses FindAsync. That either returns an entity the context already tracks or loads the device by key, but it never loads the Group navigation. So whatever builds the agent detail probably sees a null Group and returns a null groupName, even though the paged list includes the group. The same kind of gap exists in EnrollmentApprovalRuleRepository.GetByIdAsync, which skips Runs, so a rule's hitCount fetched alone can read differently from the list. I'll switch GetByIdAsync to Include(d => d.Group) with FirstOrDefaultAsync, and add Include(r => r.Runs) for rules. I'm not relying on lazy loading or a separate projection. This gives up FindAsync's tracked-entity shortcut and always queries, which seems acceptable here. A device with no group still returns null for the group.

In the existing enrollment test, after the worker issues the certificate, I'll assert that the agent detail gives activeCertCount 1 together with groupName "Mac agents". A rule-engine test should check that a rule fetched by id reports hitCount 1.